The leaderboard has two problems. When it is reopened it can resume on the page and tab it was left on, because the first ranking load does not reset to page 0. When a ranking request comes back with data that cannot be parsed, the loading indicator never goes away. Each opening of the leaderboard should start on the first page, and a failed load should clear the loading state.

FillRanking decides whether the tab changed by comparing against rankActual. The comment says rankActual starts empty so the first call resets to page 0. That only holds for the first opening of the object's lifetime. Each time the screen opens, the opening method activates the GameObject, plays "In" and calls initFriendsData, but it never clears rankActual. So a later opening on the same tab counts as "no change" and keeps the old pagActual. I'll set rankActual to "" in the opening method before initFriendsData and reword the field comment to match. I'm doing this rather than resetting pagActual directly because FillRanking's existing tab-change path already handles the reset.

Separately, the getRanking callback returns early when Utils.GetFromJson yields null, and the loading overlay is left on. Calling LoadingOut before that return fixes it. The success path probably clears loading further down, which is worth confirming.

Tests should cover two things. Reopening the screen on the same tab should request page 0. A null RankingData should end the loading state.